Startup has three paths that no test covers. The first reads the install location and last update date from the LandPlan ini files when there is no LandPlan XML. The second is the folder-selection dialog, which should stay open and let the user try again when the chosen folder fails a check. The third is the normal run: confirm the folder, run the update, then dismiss the result window with OK. I want tests that run these end to end and fail rather than hang when a window is left open.

The existing start test only looks at the final state of FormWait: an empty second message and an enabled OK button. None of the tests click through the folder dialog. None of them start the program with only the older ini files in place. I want tests for these three paths. I will build them with the helpers the fixture already has: WriteFile, WritePackage, WriteLandPlanXml, Pkg, Inst, and RunProgram with a step callback.

For the ini path, I write LpML2000.ini into LandPlanDir with an [ML2026] section and InstPath pointing at InstallDir. I also write Update/UpdateDate.ini under the install directory with today's UpdateDay. Both files are Shift-JIS (code page 932), which is probably how the real files are encoded. The test asserts that LpMain.dll ends up with the new content and that ModuleMain.gbExecStandalone is false. That pins down that the update ran against the install found through the ini file.

For the retry path, I delete LpML.exe from the install and turn on ChkExeName in the bootstrap. The step then types InstallDir into TextDir and clicks OK. The expected message box says LandPlan ML is not installed in the folder. On the next step I record whether FormTargetPath is still visible, then click Cancel. Nothing may be installed. For the normal path, the step records the dialog caption, the fraPath caption and the prefilled TextDir. These should be the DispDlgCaption and DispPathCaption values plus InstallDir with a trailing backslash. The test then clicks OK, reads LabelMessage1 on the result window, and clicks its OK. Expected results are "アップデートが完了しました。", no message boxes, and the updated DLL.

These tests need changes elsewhere. Today RunProgram calls the step straight from the timer tick. When a step clicks a button that opens a modal window, the step stays on the stack inside that tick while the timer keeps firing. Later ticks could then call the step again. I will post the step with BeginInvoke and guard it with a busy flag, so it runs after the tick and a message box it opens is closed by later ticks. I also want a deadline: any window still open after it gets closed, so the test fails instead of blocking the run.

Under Mono, ShowDialog disables every open form. Main shows FormWait, hides it, and then shows it modally, so FormWait probably comes up disabled and its OK cannot be clicked. The form should enable itself whenever it becomes visible. Separately, it helps to pass extra xunit arguments through an XARGS environment variable so a single test can be run. While in this area, CopyTable2's last TABLE/TABLECOPY field is a target table, not a condition. It should copy into that table when one is given.